When UIViewSwitcher switches panels, every view it hides is deactivated on the spot. A view that is being replaced therefore cannot play out its leave transition, and a panel whose own button opens another panel in its place is switched off while its handler is still running. The tower ranking tip's box claim, which opens the box tip where the ranking was, is one such case. The `instant` option on SetState and TogglePanelStateInst is accepted but does nothing. Hidden views should stay up until the end of the frame, and leave at once only when a caller asks for instant.

Today UIView.SetState runs the before-state callbacks, then calls gameObject.SetActive(show) straight away. HideOthers in the switcher does the same for each shown sibling. The switcher's comments even say views switch at once, so `instant` is threaded through the public calls and then dropped. A hide that comes from a click inside the panel being hidden, like TipTowerRanking's box button opening TipTowerOpenBox, probably deactivates the panel under its own running code. It also gives the panel no chance to finish leaving.

I'll give UIView.SetState an `instant` argument and keep a `leaving` flag. It is set when the new state is a hide, the hide is not instant, and the object is active in the hierarchy. In that case I skip SetActive, and LateUpdate later deactivates the view. I'd rather not start a coroutine here, because it would belong to the very object being turned off. LateUpdate, running on the object itself, is enough to carry the view to the end of the frame.

State, callbacks and OnBeforeHide/OnAfterHide still run right away, so only the deactivation moves. Edge cases:
- If the view is shown again before LateUpdate, SetState recomputes `leaving` as false and activates it. LateUpdate also uses SetActive(IsShow), not false, so a stale flag cannot hide a shown view.
- A view already inactive in the hierarchy is simply set directly.
- If a parent goes inactive first, the flag waits and settles once LateUpdate runs again.

SwitchView, HideOthers and the queued Hold closure all need to carry `instant`. LoadToState and the toggle pass false, SetState and TogglePanelStateInst pass theirs through, and UIViewManager's additional path passes true. A test should open the tower ranking, tap btn_getBox, and check that GetAward is sent, the ranking is gone, and the box tip lists the award.